Devices reporting firmware exactly "1.28" (or "V1.28") are treated as using the old storage system, even though 1.28 is the version where the new one starts. The check should accept any 1.28 firmware, whether written with two or three parts.

IsNewStorageSystem strips everything except digits and dots, parses the result with the Version constructor, and compares it against new Version(1, 28, 0). In .NET an unspecified component stays -1, so "1.28" parses with Build = -1 and compares lower than 1.28.0, whose Build is 0. A two-part firmware string for the first qualifying release therefore returns false. Building the threshold as new Version(1, 28) also leaves Build at -1. That makes "1.28" equal to it, and "1.28.0" or "1.28.3" greater, which is the intent. I prefer this to padding the parsed string with ".0", because that would need extra string handling for no gain. The comment should then read 1.28 rather than 1.28.0.

The rest of the behaviour stays as it is. "1.27.9" still returns false, and a string with no digits still makes the constructor throw. A single-component string such as "2" probably throws as well, and that deserves a look. Tests should pin down that "V1.28" and "1.28.0" return true, "1.27.9" returns false, and "V1.30b" returns true.